The test helper that makes designer classes return their key names in place of empty resource texts sits in the database test-fixture file under the test data namespace. The Word, mail-merge and UI message tests now need it too. It should be a general test utility in the root test namespace, so these tests can call it without a data-namespace qualifier.

Today KeyNameTexts is defined at the bottom of the file that holds PgTestDb, in the GallaTor.Tests.Data namespace. Its doc comment still describes the 011 resource texts. Its Use method swaps a designer's private static resourceMan for a wrapper that returns the key name whenever the inner value is empty. It does nothing if the wrapper is already installed. WordInteropTests, PublipostageWordTests and UserMessageTests reach it by its full GallaTor.Tests.Data name, even though they have nothing to do with the database.

I'll move the class unchanged into its own file in the GallaTor.Tests namespace. The new file brings its own using for System.Globalization, and I'll drop "011" from the comment since the helper now serves several designers. Each call site then shortens to plain KeyNameTexts.Use. Those test files are probably in GallaTor.Tests or a child namespace, so the name should resolve without a new using, but I'll check that the build confirms it. Behaviour doesn't change, so the existing tests are enough to cover the move.